The plot-definition resources no longer compile. Several calls to selector and annotation constructors use argument names that don't match those constructors' current parameter names. The affected constructors are the fake-child injection selector, the value-axis label annotation, the pie series annotation and the data-label annotation. This blocks the whole chart core from building, and every chart type depends on these label and axis injections. The call sites need to build again and keep exactly their current meaning: the same node is injected under the same parents, and the same values reach the same parameters.

Today the file builds label, axis and total nodes and injects them into the syntax package. Each injection pairs a freshly annotated node with a `FakeChildSelector`. That selector is given the node, an inner selector the node must satisfy (usually the customization selector combined with `IsVisibleSelector`), and the parent selector. Most calls pass the first two by name, as `syntaxNode:` and `selector:`, and the parent selector positionally after them. Elsewhere, `ValueAxisLabelAnnotation` is built with `owner:` and `dataPointer:`, `PiePlotSeriesAnnotation` with `isExploded:`, and a data-label annotation with `labelType:`. None of these names line up with the constructors any more, so the compiler rejects every one of these calls.

The cause is a mismatch between call-site argument names and parameter names, not a logic error. The intent at each site is clear from the values passed. On `FakeChildSelector` the first argument is the node being injected and the second is the selector that node must satisfy. The parameters they belong to are now called `fakeChild` and `childSelector`. The value-axis label annotation takes `Producer` and `DataPointer` in its first two slots. The pie series annotation calls its flag `exploded`, and the data-label annotation calls its type `Type`.

I'll rename the arguments rather than drop the names and pass everything positionally. The names guard against swapping the node and the selector, which have unrelated types but are easy to misread in these long calls. Positional arguments would also silently follow any future reordering. Non-trailing named arguments still have to sit in their declared positions. So in the calls that follow the names with a positional parent selector, the names must match parameters in the first and second slots. Otherwise the call fails to resolve even when the name exists.

One site is different: the positive total label. It builds `FakeChildSelector` with only the node and the inner selector, then wraps that in an `AllSelector` with the plot selector. That two-argument form probably resolves to a different overload. There the node belongs under `toAnnotate` and the selector stays under `selector`. I still need to check that this overload exists with those names and treats its arguments the same way as the three-argument form. The negative total just below it uses the same shape, so it may need the same check. The multi-line radar default selector and the nested selector in the data-label path take the same rename as the simple sites.

The pie series mapping needs care. Only a series whose settings are `PiePlotSeriesSettings` with `Exploded` set should produce an exploded annotation. Renaming the argument must keep `exploded` flowing into that flag, not into some other boolean. The same goes for the value-axis key, label placement and number-format arguments, which keep their names here. I should confirm they still match and weren't renamed alongside the others. Other definitions in the project are being adjusted the same way, so the build has to succeed across the whole set, not just this file.

The first thing to pin down is that the project builds. Beyond that, existing rendering tests should show unchanged output for each injection path: line labels under auxiliaries, value-axis labels and axis titles, category-axis labels, the pie chart title, radar category labels with and without manual placements, and total labels. A focused test should also check that an exploded pie series yields an annotation that reports itself as exploded and a non-exploded one does not. That catches a flag landing in the wrong slot.